When a job's KSeF retry count has gone past the retry table, it should fail. Today it is reported as still processing, even though nothing is rescheduled. The argument-mismatch error message also prints literal placeholders instead of the parameter's name and type. Both mislead callers reading job results.

In the retry branch the callback status is picked with retryAction ? jobLifecycle.Processing : jobLifecycle.Failed, and retryAction is passed on as the reschedule flag. Inside that branch retryAction is always true, so the callback always says Processing. That holds even when retryInterval comes back empty, which probably means the retry count is beyond the table. jobDetails already records Reschedule as retryInterval.HasValue, so the status contradicts the info the job itself stores. The fix is to choose the status and the reschedule argument from retryInterval.HasValue, so that both agree with the recorded Reschedule flag. Leaving retryAction in the condition would keep the status constant in that branch. scheduleException is still rethrown afterwards, and I leave that as it is.

A test should set RetryCount past the table, for example 10, on a retryable KSeF error such as 21170. It should then assert the Failed callback status and Reschedule false. Separately, the ArgumentException message is a non-interpolated string, so it shows "{paramName}" literally. It should interpolate paramNames[i] and paramTypes[i].